The cash-transaction mode (receipt vs. payment) has accumulated many names for the same two ideas: CashDaryaft/CashPardakht, ReceiveCash, Vorood/Khorooj, VoroodMamot/KhoroodMamot and Vosol/Vagozari. Each form checks its own spelling, so it is hard to tell which value a caller passes into another form and whether the check there will match. I want the mode to have exactly one receipt value and one payment value, used the same way everywhere. Receipt and payment screens, settlement lists, reports and print forms must behave as they do today.

In this form the mode decides four things. First, whether the separate frmCashBargashtCheq bounce form opens: only for receipts, and only when HasCashTypeForUse holds. Second, which FaktorType frmListFaktorForBalance gets: Khorog for receipts, Voroud for everything else. Third, which Crystal report pattern is loaded: ReportCashArticleListDaryaft for receipts, the Pardakht pattern otherwise. Fourth, which print-form fetch runs before the dialog. All four compare against CashDaryaft or CashPardakht. Other forms compare against ReceiveCash, Vosol or Vorood for what is really the same receipt concept. Nothing in the type ties these synonyms together, so a value built in one form may silently fall into the else branch of another.

I am collapsing the enum to two members, Daryaft and Pardakht, and rewriting every comparison to use them. I prefer this to keeping the old names as aliases. Aliases would leave the ambiguity in place and let new code keep picking whichever name it likes. Here the mapping is direct: CashDaryaft becomes Daryaft and CashPardakht becomes Pardakht. So each branch keeps its current behaviour. Because the enum now has only two members, the print-form switch covers every named value.

The dependent edits live in the other files. The report-filter form's ReceiveCash checks become Daryaft. The invoice list maps TashkisFaktor 2 to Daryaft and everything else to Pardakht. Its comment still mentions Vorood/Khorooj and needs updating. The code editor passes Daryaft and Pardakht where it used VoroodMamot and KhoroodMamot. The form that stores the mode as text via ToString now compares against the new names. Any mode text stored earlier as "Vosol" or "Vagozari" would probably stop matching and fall back to Daryaft. I still need to check whether that string is ever persisted beyond the form's lifetime. I also need to check whether the enum's numeric values are stored anywhere, since the member count and order change.

Tests should pin down the receipt/payment split in this form:
- Receipt mode selects FaktorType.Khorog, the Daryaft report pattern and FetchPrintFormCashDaryaft.
- Payment mode selects Voroud, the Pardakht pattern and FetchPrintFormCashPardakht.
- The bounce form opens only for receipts with HasCashTypeForUse true.
- The text-backed mode property round-trips both values.